After 11 seconds in a level, the FPS upload keeps starting a new Go request on every frame until one succeeds and saves the IDD key. A slow or failing upload floods the server with requests. The upload should start only once per run of the level. If it fails, the next run of the level should try again.

At present the only guard on the upload is dtime>11f combined with !PlayerPrefs.HasKey(IDD). That key is written only after a successful upload. So from the 11-second mark on, every Update call runs StartCoroutine("Go") again, and many coroutines overlap until one of them sets the key. The samples taken earlier avoid this with one-shot flags such as pr5. I'll follow that pattern with a flag pr6: add it to the condition and clear it before starting Go. The alternative is waiting on the coroutine's own result inside Update. That would spread state across two places and still leave a window before the result comes back.

pr6 has to be declared and start as true, next to the other pr flags. That declaration probably sits outside the lines I'm editing, so I need to check it. The average dfps is still calculated once, just before the upload. I should also test a few things. Go must start exactly once per level run, even when the request fails or takes a long time. A failed upload should leave IDD unset, so a later run retries. Once IDD is set, there should be no further uploads.